The search tests always set the passage-length setting to 150, so nobody checks what happens on an install that omits it. Search should still work there, with passages cut to 150 characters. Some other search and formatting behaviour is also untested. A quoted phrase search should mark the whole phrase in the full book view. Looking up a document id that does not exist should return nothing rather than fail. Asking for the partial book view with no search result should return a readable error message rather than crash. I want each of these covered.

Today the fixture sets three app settings before building the sample library, including the base install folder and IndexParagraphByteSize of 40. It also sets LengthOfSearchResultInTree to "150" and clears it again in Dispose. Because of that, every search test runs with an explicit passage length. The path where the setting is missing is never exercised. I suspect reading a missing setting has been fragile, but that needs a look in the config code. Either way, the tests should run against the default and not hide it.

So I stop setting and clearing LengthOfSearchResultInTree and leave the other two settings alone. The existing BooksOnly assertions still expect two books and three fragment rows. I add one check that a fragment row's Title contains "shines upon the garden". That makes the default length observable: the passage has to come through long enough to include that text. I would rather test the visible effect than the parsed number. Keeping the old setting and adding a separate test without it would double the fixture work for little gain.

For the phrase search on "light of the morning", the test today only asserts the book title and a single fragment. I capture that row, take its SearchResultEntity, and pass it to SearchResultHTMLFormatter.FormatFullBookWithColorFragment. That needs a using for the Formatters namespace. The expected markup is an outer foundterm span around the phrase, which contains the inner foundterm span on "light". This pins two things together: the phrase is marked as a unit, and the per-word marks stay inside it rather than replacing it or being dropped. The exact string is fragile if the span format changes, but that format is what the reader displays, so it is what I want to catch.

There are two edge cases for the document lookup test. IndexDocument.GetDocument with id "0" in English should return null. I assume "0" is not a real document id in the sample library, which is probably true given how ids are assigned, but it is worth confirming. FormatPartialBookWithColorFragment given null should return exactly "Error: SearchResultEntity is Null". That message is what a caller can show, so the test checks the full text rather than just that no exception is thrown.

Alongside this, the searcher in the search helper gets wrapped so it is closed however the search ends. The other test files cover related behaviour: path cleaning, update checks, USB copy cancellation and dictionary lookups. In this file I only need the fixture change and the new assertions. The existing counts should stay as they are so that any regression from the default length shows up as a changed fragment.